In the takeoff list palette, clicking an entry in the right-click menu of the list does nothing: the menu opens, but commands such as New Item, Merge or Assign never run. Each menu entry should carry out its command when clicked. The controller should also keep building now that the name TreeList has become ambiguous in this namespace.

Today BindContextMenuStripEvent only hooks mMenu.Opening. That handler probably updates which entries are enabled. No item's Click is ever wired to the controller, so a click reaches nothing. I will subscribe Item_Clicked on every ToolStripItem in mMenu.Items at the same point where Opening is bound. I prefer this to wiring clicks inside each builder: it keeps command dispatch in the controller, and the node builder stays a plain list of state, command id and text. The column builder already attaches its own delegate to toggle column visibility. So if column items pass through this binding, Item_Clicked must do nothing when the command string is empty, and the same applies to Views. Separators are ToolStripItems too and will get the handler, so it must tolerate items that are not TakeoffContextMenuItem.

The binding only covers the items present when it runs. If the menu is rebuilt later, I need to check that it is rebound, and that rebinding does not double-subscribe. On the rename: the bare TreeList now appears to clash with another type. I will spell out DevExpress.XtraTreeList.TreeList for the field and the constructor parameter, as ACommonTreeList does. A test should check that clicking a node entry runs its command exactly once, and that clicking a separator or column entry runs no command.